The demo API handler that backs the offline demo misbehaves in a few conversation flows. A PATCH on a conversation can set its status to any allowed value directly, which skips the side effects that closing and reopening normally trigger. A department transfer can hand the chat straight back to the agent who already owns it, so nothing is actually transferred. The assignment and transfer notifications use hand-typed kind strings that can drift from what the realtime client expects. The demo should behave like the real backend in these cases.

At present `UpdateConversation` reads three optional fields: priority, status and subject. For status it accepts any of "open", "assigned", "pending", "handoff" or "closed" and writes it straight onto the conversation. That bypasses `Close` and `Reopen`, which have their own logic. `Close`, for example, calls `Open(conversation)` before it sets the status to "closed". A client patching status could therefore leave the demo in a state the real flows never produce. I am dropping status from the update path so that only priority and subject are patchable, and status changes go through the dedicated endpoints. `UpdateConversation` does not need instance state and can be static.

When `Transfer` is given a department, it picks the online, full-seat member with the fewest non-closed assigned conversations. The current assignee is often the least loaded, so it can be chosen again. The fix is to exclude `conversation.AssignedUserId` from the candidates. If the owner is the only online full-seat member, the request now fails with the existing ERR_DEPARTMENT_NO_AGENTS conflict rather than quietly doing nothing. I prefer that to a special case, because transferring a chat back to its own owner is never what the caller wants.

The notification kinds in `Assign` are literals: "conversation.assigned_to_me" and "chat_transferred". The second does not even follow the dotted naming. The realtime client probably already has a `NotificationKinds` set of constants, so I will use `AssignedToMe` and `ChatTransferred` from there. The same swap applies in the other partials: the team message notify, the traffic simulation's new-message notify, and the seeded notes. This means adding the `BelvoLor.Client.Realtime` using in each of those files. `Close` never reads its `Call` argument, so I am removing it and updating the route table call. While in the route table, I am moving the inline ticket comments lambda into a `TicketComments` helper, and `EnsureTrafficSimulation` can move to the traffic partial where it belongs.

Tests should check the following. A PATCH carrying only a status leaves the conversation's status unchanged. A department transfer never selects the current owner. When the owner is the only online agent, the transfer returns the 409 conflict. The assign and transfer notifications carry the constant kinds the realtime layer recognises.